The test harness's game scene has no frame-rate watchdog and no background camera for the camera feed. That leaves the low-power switch untested: dropping to low power when the frame rate falls below the warning level, and coming back out of it. The scene should include both so this can be exercised in tests.

The scene setup in Program builds the GameCamera, the Player object and then the DroneGameManager. It never creates the CameraBackground camera or a perfTest component. Any code that looks up "CameraBackground" or expects a perfTest in the scene therefore finds nothing. The new DebugToolTests case needs both: it finds the perfTest, grabs the background camera and checks that low power disables it and normal power re-enables it. I'll use the existing Make and Make<T> helpers so the setup stays uniform.

perfTest probably iterates its renderers and toHide collections, so I'll give it an empty list and an empty array rather than leaving them null. I'll set campionaturaValue to 1 and graceTime to 3; with those, the test's "wait 4" gets past the grace period before it asserts the normal level. The test should pin down three things. Raising lowFPSWarning to 40 must log "SWAPPING MATERIAL", move _perfLevel to low and disable the background camera. Dropping it to 15 must restore the normal level and re-enable the camera. The perfTest side of that behaviour still needs a look.